In the test host, the App object's QualityManage gets its reflection probe and the rooms' probe group, but not the scene's light. When a scheme opened from the login view's cases is opened a second time, its model view should get the user's quality without trouble. At medium that means the model camera's post effects with FXAA. No error should be logged. Today the host does not match the scene closely enough for that.

The host builds the App object by hand. It adds QualityManage and uses reflection to fill its private reflectionProbe and objReflectionGroup fields, the way the scene would. The private light field is left null. Applying the user's quality probably touches that light. So reopening a case's scheme, where the model view applies medium quality, likely fails or logs an error instead of turning on the model camera's PostProcessLayer with FXAA. In the scene that light is the model camera's, so I take it from modelCamera's CameraCtrlLight and set it the same reflective way as the other two fields. I could build a fresh Light object, but it would not be the light the scene really uses. I need to check that modelCamera already exists at this point in the setup and carries CameraCtrlLight, and that the field is really named "light".

The login test should open a case, close it and open it again. Then it checks that the model camera's PostProcessLayer is enabled with FastApproximateAntialiasing and that no error was logged.